Nothing checks what the AI opponent aims at when none of its balls has a clear shot. It should choose among all of its remaining balls, and never fixate on one or pick a ball outside its group. This needs a regression test.

When the AI has no clear ball, its private FindTarget probably falls back to choosing from the balls in its group. A regression there, such as always taking the first ball in a list, would make the opponent predictable. It could also let it target the 8 or the other group. No code change is planned here, only a test that pins the fallback.

The test starts an AI game, pots 1 through 5 and waits a little over three seconds so the balls settle. It then assigns PlayerB to solids, so only 6 and 7 remain. Whether this table state really leaves no clear shot still needs a look. FindTarget is non-public, so I reach it through reflection on the AI component rather than widening its visibility. I call it 40 times and assert that the distinct picked names are exactly 6 and 7. That checks both that every candidate can be chosen and that nothing else is. If the choice is uniform, 40 draws make missing one ball astronomically unlikely, so the test should not be flaky.